The catalog round-trip test only covers engineering-object files under a plain folder name. No test checks that a file whose folder name contains a space, such as "my src/a.c", keeps that path through a catalog export and a re-import. The exported catalog should hold the path relative to its own folder exactly as the path is, with a literal space and not an escaped form. Importing that catalog into a fresh project should then resolve the path back to the real file. Real projects often have folders with spaces, so a silent mangling here would break catalogs that users exchange.

Today the test helper ImportWithCatalog writes a catalog named "in.ctlg" into a new project folder. Its SWSRC block lists "src/a.c" and its SWOBJ block lists "lib/a.lib", and the helper then imports the catalog. ACatalogOfTheImplementationsIsExportedAndImportedBack exports to "out/out.ctlg". AssertCatalogBlocks checks that the files come out as "../src/a.c" and "../lib/a.lib". A fresh project then imports the arxml and the exported catalog, and the test checks the absolute paths it gets back. Every path in this flow is a plain identifier, so the test would still pass if the serializer handled paths as URIs and escaped them.

That is the gap I want to close. The descriptors expose EngineeringObjectFileUris, which hints that paths may go through Uri somewhere. If that happens, something like MakeRelativeUri would turn a space into "%20", and the exported catalog would list "../my%20src/a.c". Whether the import would then unescape that correctly, or treat "%20" as literal characters, is a separate question. The catalog is meant to hold plain file paths relative to its own folder, so I expect the literal form, "../my src/a.c". I will still need to look at the export path code to see whether it actually escapes. If it does, the test will tell me so.

I would rather parameterise the existing test than write a second one. The setup, export and re-import are identical, and only the source folder name changes. I give ImportWithCatalog and AssertCatalogBlocks an optional sources argument that defaults to "src", so other callers of these helpers stay as they are. The catalog text the helper writes then uses the variable folder name. The test becomes a Theory with InlineData for "src" and "my src". I vary only the SWSRC block. The SWOBJ block stays at "lib" and acts as a control inside the same catalog, so a bug that hits every path still shows up, while a bug specific to spaces shows up only in the first block.

The expectations have to move together. The expected FILES entry in AssertCatalogBlocks builds "../" plus sources plus "/a.c". The final assertion uses Path.Combine(folder, sources, "a.c"), so the re-imported absolute path must have the space exactly as well. I keep the block SHORT-NAME as "src" even when the folder is "my src", because the block name is not a path and a space is not wanted there. I also add a summary saying that paths are written as they are, with a space included, so the intent is recorded next to the test.

What the test pins down is two things. The exported text of the catalog holds the unescaped relative path. The round trip through a fresh project yields the same filesystem path as the original. If the serializer escapes paths today, the "my src" case will fail, and I will need to fix the export, and probably the import, rather than adjust the test.